The reflection helper in SceneDebugMenu that mimics the scene loader does more than the debug pages need. It walks every base class from the game, then recurses into each new object's own fields. A [Serializable] game class that holds a field of its own type sends that recursion into a loop with no end and the call overflows the stack. The helper should give fresh instances only to the null serializable fields the page itself declares, one level deep, and still apply the named values.

Right now Deserialize climbs from the target's type through every base type in the game's assembly. For each serializable field it finds, public or marked SerializeField, not NonSerialized, not readonly, and of a concrete non-UnityEngine.Object [Serializable] game class, it creates an instance if the field is null. Then it calls itself on that value. That recursion has no depth limit, so a serializable class that points to its own type, directly or through another one, recurses until the stack runs out. The base-type walk also reaches fields the page never declares, which the debug pages have no use for.

I want one flat pass over target.GetType().GetFields(declaredFields): every public or SerializeField field of a [Serializable] game type that is still null gets Activator.CreateInstance, with no recursion. That removes the loop at its source. A depth counter would also stop it, but it keeps machinery the pages do not need. The named-value loop stays as it is, so "a.b" still works when a is one of these new top-level instances. Deeper paths work only if the inner object is already set.

Some guards go away with this. NonSerialized and readonly fields are no longer skipped, and abstract types or UnityEngine.Object subclasses are no longer filtered out. An abstract type would make CreateInstance throw. I still need to look over the pages that call Deserialize and check that none declare such fields. A test should cover a self-referencing serializable field finishing without overflow, a null field getting an instance while a set field is left as is, a private SerializeField field being filled, a base-class field staying null, and a value set through "a.b".